A failed transaction on the virtual currency database does not restore the last committed state. When work inside a transaction changes the stored account in place and then reports failure, the changes survive the rollback. The balance and stock can end up wrong. Rollback should return everything to what was last committed.

When a transaction begins, the code records `this.storage.Value` as the snapshot and sets `snapshotAvailable`. The in-memory items are not a separate copy, though. They share the stored object, and callers such as an account credit change it in place. So the snapshot is the same reference that gets mutated, and restoring it on rollback changes nothing. The comment already says rollback should go back to the last commit, but the reference capture does not deliver that.

I want an independent deep copy taken at begin time. The storage already round-trips `T` through JSON, so serializing and deserializing with Newtonsoft gives a copy whose shape matches what a restart would read back. A shallow clone would still share nested lists. The test should credit the account inside a transaction that returns false and assert the balance and transaction rows are unchanged. It should also check that a successful transaction still commits.